Several converter methods in the WFO converters build an XDocument, store it in a local variable, and return that variable on the next line. The temporary adds noise and static analysis flags it. The goal is to return the document directly, with output left exactly as it is.

Each of these converter methods ends by creating a new XDocument with an XDeclaration of "1.0", "utf-8", "yes" plus the root element, either xEntity or config. It assigns the document to a local named xDocument and returns it. Some of them declare the local explicitly and some use var, and one has a stray blank line before the return. The local is never read except by that return, so it serves no purpose. I plan to return the constructor expression directly in every spot, both in this file and in the sibling converter methods that follow the same pattern, so the style is consistent.

Nothing changes at runtime. The same declaration values and the same root element are passed, and evaluation order is unaffected. Because this is purely a refactor, I don't need a new test. The existing converter tests, if any, should keep passing. Any assertion on the declaration's version, encoding and standalone values, or on the root element, would lock that in.